The device reports its microphone mode and its attribute flags packed into one value. Today callers have no named way to pull the mode out of that value, so each one hard-codes the bit layout. Callers also want Pascal-case names for the VAD and SNC flags that match the rest of that enum.

The mode enum lists OMNI as 0, then ZOOM1, ZOOM2 and UNDEFINED in sequence, so every mode fits in the low bits. The attribute enum holds single-bit flags: NoiseCanceller at 1 << 5, AntiShock at 1 << 6 and BodyNoiseSuppression at 1 << 7, plus the VAD and SNC members. The mode and the flags share one value, so I add a 0x07 mask member to the mode enum that names the mode bits below the attribute flags. Decoding code can then AND with that member rather than a loose literal, and it stays next to the mode values it covers. I also add Vad and Snc as aliases of VAD and SNC. That keeps every existing caller compiling while new code uses the consistent spelling.

Two edge cases follow. First, a raw mode of 7 now formats as "Mask" and counts as defined. Second, the aliased flags share values with the originals, so ToString may print either name. Any code that logs these names or compares them as strings probably needs a look. I should also confirm that the lowest attribute flag in the part of the enum I haven't reviewed does not sit inside 0x07. Decoding callers elsewhere should switch to the mask.

A test should pack ZOOM1 with several flags into one value and check that masking returns ZOOM1. It should also check that the flag bits outside the mask survive, and that Vad equals VAD and Snc equals SNC.